The user grid in the add-user dialog for parameter security should show each user's number, name, department and post in the columns laid out in the designer as soon as it is filled, and choosing a row should pick up that user's name. The user list in the parameter-security window should do the same, because an administrator relies on these lists to grant access.

Right now the form calls subBindGrid with the first table before it tells the designer columns which fields they show. The DataPropertyName values for colgh, colxm, colbm and colzw are set only after the data source is attached. Depending on what subBindGrid does, probably auto-generating columns or freezing the binding, the designer columns may come up empty or sit next to generated ones. The fix is to set every DataPropertyName first and bind last, so the grid maps fzgdm, fxm, fbm and fzw to existing columns from the start. frmParaSecure has the same bind-then-map order with fuserid, fname and fpwd and needs the same reordering.

Column lookups by name work without regard to case, so "colxm" does find colXm. Even so, I will spell colXm, colBm and colZw exactly as the designer does, both here and in the double-click and row-reading code, so the names are easy to search and leave no doubt. I will also drop the comment that explained the case-insensitive lookup. A test should open the form and check that the name, department and post cells hold the database values, and that the name read from the current row matches the row picked.